Preferences, portfolio and other XML files fail to load when their path contains characters that mean something in a URL, such as '#' or '%'. This can happen through a user-chosen portfolio name or an unusual install folder. Every XML file the application reads should load from any valid file system path, with the same results as today.

Today each reader calls XmlDocument.Load with a plain file path. That overload treats the string as a URI and resolves it before opening the file. A path with '#', '%' or similar characters is probably cut short or decoded, so the wrong file is opened or none is found. Here that affects the preferences file, the portfolio file (read with the same document object, outside the try) and the general config file that is written with an XmlWriter and read back straight away. I plan to read the text with File.ReadAllText and pass it to LoadXml, so the file system opens the file and no URI handling runs. The same call replaces Load in the other readers. Where a file lacks a System.IO import, I use the full name System.IO.File.

Missing or malformed files still throw, so the existing try blocks and the uncaught portfolio path behave as before. The writer is closed before the read-back, so that file is complete when it is read. One difference needs a check. ReadAllText honours a byte-order mark and otherwise assumes UTF-8, while Load follows the encoding in the XML declaration. Files saved in a legacy encoding without a BOM could therefore decode differently. Tests should load preferences and a portfolio from a folder whose name contains '#' and '%', and confirm that ordinary paths give the same settings as before.